When a cash receipt is entered from the cash screen and allocated to a client invoice that has lines, the receipt's VAT detail does not come out right. The allocation should be split into its before-tax and VAT parts using the invoice line's rate and VAT account. That split should be recorded both in the invoice-allocation detail and in the VAT movements. For example, 600 against a 20 % line gives 500 before tax and 100 of VAT on that line's VAT account. The VAT declaration depends on these figures, so this needs fixing and a regression test that checks it.

The receipt screen, FrmEncaissement, lists open invoices in the FactureAffectable table of DsEncaisRegl, and the user types an Affectation against one. When the receipt is saved, the VAT detail of each allocation probably has to be worked out from the invoice's lines, which the dataset holds in MvtAffectable. Today an MvtAffectable row carries only IdMvtFacClient, the amounts, Source, Solde and TauxTva. Nothing in it says which invoice the line belongs to. So the code that splits an allocation over lines probably cannot pick out the lines of the chosen invoice, and the DetAffectFact and MouvementTva rows for the receipt come out missing or wrong.

The direct fix is to give MvtAffectable the invoice's identity by adding IdOrigine and Origine columns. Those are the same pair that MvtFacClient and EFacClient use to tie a line to its invoice. AddMvtAffectableRow, the typed row accessors and the column wiring all have to grow with it. Whatever query fills MvtAffectable must select the two values, and the split logic must filter on them. Those places still need a look. I prefer this to matching lines by amount or by rate. Two invoices can easily share a rate or a total, and the key pair is unambiguous.

The part I can pin down here is the regression test in the SuiviReleve test class. It sets up a fresh invoice ENF2 for account 3421000002: 1000 before tax, 200 of VAT, 1200 in total, nothing allocated yet, and Integration set. The invoice has one MvtFacClient line on 7111000000 and 4455100000 at 20 %. The test then drives the UI the way a user would. It opens FrmCaisse, picks the first bank account, and clicks the receipt button. It finds the new FrmEncaissement by diffing the open forms, then fills account, amount 600 and document number ENCD2. It validates the amount so the allocatable invoices load, sets Affectation to 600 on the ENF2 row, and saves with btnValider1.

The test asserts that no message box text was raised. It asserts that DetAffectFact holds 500.00 before tax and 100.00 of VAT for that receipt. It also asserts that MouvementTva holds 500.00, 100.00, rate 20.00 and account 4455100000. Those numbers show the split uses the line's rate, computed from the gross amount, and the line's account, not a default. The values are cast to varchar for the comparison, so the column scale matters.

Saving the receipt opens a blank screen for the next one. The test therefore disposes any FrmEncaissement still open, so later tests don't find stray forms. Cleanup matters too. The Nettoyer helper currently deletes Mouvement, MvtFactAvrReglEnc, EncaisRegl, MvtFacClient and so on, but nothing reaches MouvementTva or DetAffectFact. Both tables point at the receipt through IdOrigineEncaisRegl. So I delete them before EncaisRegl, keyed by the receipt's IdEncaisReglNC found through NumDocument, while the EncaisRegl row still exists to resolve them. The test calls Nettoyer at the start as well, so a failed earlier run doesn't leave rows that break the next one.

Edge cases I should keep in mind, though this test doesn't cover them: a partial allocation over several lines at different rates, and an invoice with no lines at all. The existing ENCD1/ENF1 test probably still exercises something close to the second case. It should keep passing unchanged once MvtAffectable has the new columns.